The test fixture begins with an empty kmf_send, which does not match production, where existing customers have usually been sent before. As a result, the import tests never check that re-importing customer 100 replaces its already-sent row in kmf_send instead of adding a second one. The fixture should start with customer 100 already present in kmf_send.

The Harness fixture truncates tenpo, bumon, tanto, sname, kmf and kmf_send. It then inserts customer 100, with card 9100, into kmf only, so every test starts with kmf_send empty. The import test then asserts that kmf_send holds cd values 100 and 200. That passes even if the import simply appends rows. It never checks what happens when the updated customer already has a send row, which is probably the case that breaks in real use through a duplicate or a stale name. I want the fixture to seed kmf_send from kmf right after the customer insert. Selecting every column keeps the seeded row identical to kmf without restating the column list, though it assumes both tables have the same shape. I should confirm that.

The summary comment needs to note that the customer has been sent once. The import assertion should be stronger. Comparing cd concatenated with nm, aggregated in cd order, to "100更新顧客,200新しい客" shows there is exactly one row for 100 and that it carries the updated name. It also still covers the new customer 200. Other tests that read kmf_send may now see the extra row and need a look.